Axis selection in the window walks the wrong context: the axes returned are the application's active context's datum axes, and they come back once for every active dependent design, so duplicates appear. It should instead yield each visible datum axis of the window's own active context exactly once.

Right now WalkSelectableAxisOccs loops over hostWindow.ActiveContext.Dependents(), skips inactive designs, and for each active one iterates Application.ActiveContext.Context.DatumAxes. The design only decides whether that same set is walked again and whether Application.ErrorVisualOverrides feed into VisibilityHelper.GetVisibility. So with several active dependents every visible axis comes out several times, and the axes may not even belong to this window. The existing comment admits the source is the application context, not the design.

I'll iterate hostWindow.RootContext.ActiveContext.Object.GetChildren<IDatumAxis>() once and filter with AppearanceHelper.IsVisible against hostWindow.VisualOverrides. The per-design error overrides go away with the design loop; that's a behaviour change I should check callers accept. Edge cases are a window with no dependents, which now still yields its axes, and an inactive design, which no longer matters. A test should check that each visible axis of the window's context appears exactly once and that hidden ones are excluded.